The version-string helpers in the login versioning class wrap every interpolated integer in an explicit ToString() call. The wanted version is one where those calls are gone and the integers are interpolated directly. The output strings must stay exactly the same: the copyright year, the short version, the assembly version and the release version. The explicit calls add clutter and trigger redundant-call analyzer hints. This is a cleanup with no intended behaviour change, and other files in the project are being tidied the same way.

Right now CopyrightYear, GetVersion, GetAssemblyVersion and GetReleaseVersion build their strings with interpolation, and every int placeholder calls ToString() explicitly. For example, the assembly version is built as yearSuffix.ToString(), a dot, versionNumberMajor.ToString(), a dot, versionNumberMinor.ToString(), then ".0". Interpolation already formats an int with its ToString, so the explicit calls do nothing except add noise. Newer compilers also lower interpolated strings with int arguments efficiently, so the extra calls gain nothing there either.

My plan is to delete the ToString() calls and keep the literal parts of each template exactly as they are: the dots, the trailing ".0", and the fact that prefix and suffix are joined with no separator. I considered one concern. A bare ToString() on an int uses the current culture, and so does interpolation. Removing the call therefore does not change the formatting, and small positive integers like these contain no culture-specific characters anyway. I am not switching to invariant formatting or to string.Concat. That would widen the change beyond a cleanup.

I am leaving GetAssemblyVersionLoginFile and GetReleaseVersionExtended as they are for now. Their bodies may deserve the same look, but I only touch the methods that clearly use the pattern. The related files in the project are getting the same treatment separately. A test should pin each public static string to its current value for known constants. In particular it should check that CopyrightYear concatenates prefix and suffix with no gap, and that AssemblyVersionNumber ends in ".0", so that the output is shown to be unchanged.